Building geometry sections for arc-based or sloped solids, and for sketch-based arcs, can throw an index-out-of-range exception. This happens when the section list has exactly three entries, because later code reads the fourth entry. The section step should skip such lists cleanly and not crash.

In two places, one after GetSectionListForSolid and one after GetSectionListForArc, the code checks that lst.Count is at least 3. It then uses lst[0] and lst[1] for the BASE and TOP sections. The existing comment says index 3 is read further on. So a list with exactly three XYZArray entries passes the guard and then fails on lst[3]. The guard is off by one. It has to require at least four entries, which is the number the code after it actually indexes.

I'll raise both checks to 4 rather than add a separate bounds check just before the lst[3] access. One check at the top keeps the whole block all-or-nothing, so no BASE or TOP section gets created for a list that is then dropped halfway. I'll also fix the comment so it states the real requirement. A test should feed a three-entry section list to both paths and expect no exception and no sections created. It should also confirm that a four-entry list still produces sections.